The command driver that runs the game from standard input can only aim `call` and `set` at the first live object of a type. There is no way to reach the second of several panels, an object by its GameObject name, or something a field holds, including a static field such as a singleton or a list entry. Method arguments can only be plain values, so a method that takes a GameObject, a component or a small data class cannot be called. Targets and arguments should be able to name any such object so scripted sessions can drive real UI flows.

Today `FindLive` takes a type name, runs `Object.FindObjectsOfType(FindType(name), true)`, and returns the first object whose component is active in the hierarchy, or else the first one found. So a target is always exactly one object per type. `FindType` throws when no type matches. `Call` picks the first public method with the right name and the right number of parameters, and converts each word with `Convert`. For anything that is not an enum or "self", `Convert` only knows `System.Convert.ChangeType`. A GameObject parameter, a component, or a plain data class fails outright, and a wrong overload is chosen blindly.

I want one resolver that turns a target string into an object and is used everywhere: by `call`, by `set`, and by `Convert` for object-typed arguments. The grammar is `Type`, `Type#n` for the n-th, a bare GameObject name, or a dotted path `Type.field[.field…]` with an optional `[i]` index into an `IList`. For the name form to work, `FindType` has to return null instead of throwing, and the resolver decides what a missing type means. With a path, a missing type is an error. Without one, the string is taken as a GameObject name. Each path step looks up a field first, then a property, across instance, static and non-public members. If the first member is static, no instance is needed, which is how singletons get reached. If it is an instance member, the n-th object of the type is resolved first. A null at any step is reported as "holds nothing", not left to blow up later.

"n-th" needs a stable order, and `FindObjectsOfType` does not promise one. So for components and GameObjects I walk the root objects and collect `GetComponentsInChildren(type, true)` depth first. Other Unity Object types fall back to `FindObjectsOfType`. The root order itself still comes from `FindObjectsOfType`, so it is probably only as stable as that call is. Counting keeps the old preference: if any candidates are active in the hierarchy, n counts only among them, otherwise among all of them. An n out of range gives "no live" plus the target.

In `Call` I try the overloads with a matching argument count in order, plain parameters before object ones. The first overload whose words all convert is the one invoked. Conversion errors (argument, format, cast, overflow, JSON) move on to the next overload, and the last reason is kept for the error message. I catch only those errors, so a real exception thrown by the invoked method still surfaces. `Convert` keeps "self" and enums. Plain types and `object` still go through `ChangeType`. A string starting with `{` for a non-Unity type is deserialized with System.Text.Json, with fields included. Anything else is resolved as a target. A component is turned into its GameObject when a GameObject is wanted, as NGUI passes, and a GameObject into its component when a component is wanted. A type mismatch then throws `InvalidCastException`. Because words are split on spaces, the JSON must contain no spaces, which the comment notes.

`Call` and `Set` now take `object` instead of `Object`, since a path can end at a plain class. `StartCoroutine` still requires a MonoBehaviour target.

Tests should cover: `Type#2` picking the second active instance in hierarchy order; a bare name resolving a GameObject; a static field path reaching a singleton; an indexed list step; a null along a path raising "holds nothing"; an overload taking an int being chosen over one taking a GameObject when the word is numeric; a component target passed where a GameObject is expected; and a JSON argument populating fields.